In the save-data helpers, several methods assign a result to a local variable only to return it on the next line. The play-data path getters, the generic JSON load and the decrypt routine all do this. The extra temporaries add noise without adding meaning. The methods should return these values directly so the code reads more cleanly. Behaviour must stay exactly the same.

Four spots in SaveDataUtil store a value in a throwaway local and then return it. getPlayDataPath and getDungeonPlayDataPath keep the getIndexedPath result in path. The JSON loader keeps JsonUtility.FromJson<T>(text) in data inside its try block. The decrypt path keeps plaintext.ToArray() in bytes2 before passing it to Definitions.encoding.GetString, and that line also has a trailing space. None of these temporaries is used anywhere else, so each can become a direct return with no change in order of evaluation. In the loader, the FromJson call stays inside the same try block, so an exception from malformed JSON is still caught and handled as before.

This is the same tidy-up going on elsewhere, such as dropping a needless local in FileSystem.getFilePath. I am not changing signatures, exception handling or the encryptor call sequence. A test doesn't need anything new. Existing round-trip save/load tests should still pass, including the case where malformed JSON makes the load fall back to the backup.